The paging list and the master/detail editing in the table manager are broken in several ways. The page count disagrees between the first read and GetPage, and user filters are left out of it. Search moves to no page. FilterRows does nothing, and AddFullTextFilter ignores the filter type it is given. Deleting a parent does not reliably remove its children. Saving deleted rows fails. Save errors never reach the collected message. Enter and exit events can fire twice. A form should be able to page, filter, search, insert, delete and save through the manager and get correct, consistent results.

The first read of MaxPage calls GetCountRows(true, tbl) and adds one to the ceiling. GetPage computes the same value without the +1. So a fresh list reports one page more than it does after any page load, and MinPage returns 0 while pages start at 1. The count also uses only the system filter, so a full-text user filter leaves MaxPage unchanged. I will count with GetCountRows(false, ...) in both places, so the count covers every filter except the page filter, and drop the +1. MinPage will return 1. The fix belongs in the count itself. Adjusting the result afterwards would still miss the user filters. With 22 rows under the system filter and 5 rows per page, a test should see pages 1 to 5 from the first read on. After a full-text filter that matches five rows, it should see one page.

The filter entry points need the same care. AddFullTextFilter hard-codes TypeofFilter.UserFilter and ignores tof, so I will pass tof through. FilterRows only looks up the info table. It will drop the user conditions when asked with DeleteUserCondition and then reload the first page. GetDataPage has no Search branch. The new branch counts the rows that sort before the searched value under the current filters without the page filter. Null values count as before. When a saved key is set, rows with an equal value and a lower key count too. The branch then loads page npred / RowsOnPage + 1 and resets ikeysaveod and ikeysavedo. Searching "P23" in the test data should land on page 3, which starts at P22. The predicate assumes the order's first column is the one being compared, so the column lookup has to use Order.GetFirstColumnName.

DeleteRowChild compares each child row's own key column with the parent key, when it should compare the foreign key. It recurses with o_key, which is the parent's key, not the child's. It also calls Delete inside the loop over InfoTables, so one row gets Delete called once per info table. I will match on ForeignKey, recurse with the row's own KeyName value, and delete the row once after the loop. The ikey2 in the later branch starts as a constant -1, so the `ikey2 >= 0` path can never run. It should come from PositionforAlias(AliasActual). The DELETEQ question inside the delete also blocks any caller that cannot answer a dialog. The check for no active row stays, and the confirmation probably belongs with the caller.

In the save, the comment says the error handlers gather messages into LongZprava. But nothing attaches ErrorPrimaryKey and ErrorRuleField to Manager, so that message stays empty. I will subscribe them at the start of the save and unsubscribe before the messages are shown, so handlers do not pile up over repeated saves. Reading dr[tbl.KeyName] from a Deleted row fails, so the key list for deletes has to read DataRowVersion.Original.

After a new row is added, the position is not moved to it. I will set it to the last row. In the move logic, the Exit/Enter child and Exit row events fire right after ExitRowChild, ExitRow and EnterRowChild. Those methods probably raise the events already, which would make each handler run twice; I still need to confirm that before removing the extra calls. When the move finds a row, it should also set the info table's position there. In that same spot, nm should start from the table's row count, not -1.

SetRelations is empty. I will add a relation from each table's ForeignKeyMatka on its parent to its ForeignKey, without constraints, so that temporary keys can still be rewritten. Tables or columns that are missing, and relations that already exist, get skipped. ClearDataSet must then clear the relations whenever it clears tables or relations, or clearing would fail or leave stale links. Tests should cover paging, search, filter removal, cascading child deletes against several orders, and saving deletions.